The stat calculator sometimes shows a Pokémon's stats one point off from what the game reports. The cause is the level-scaling step, the part that multiplies by level and divides by 100. When that step leaves a fraction, HP is rounded to nearest, not truncated. The other five stats carry the fraction through the +5 and the nature multiplier before anything is floored. The game truncates that step on its own. HP and all five other stats should match the in-game values exactly, so users can trust the calculator when planning EVs and natures.

Right now newhp is built as ((2*base + IV + floor(EV/4)) * level / 100) + 10 + level, and the whole thing is wrapped in CInt with no Floor anywhere around the division. CInt rounds to the nearest integer with ties going to even. Whenever the product with level is not a multiple of 100, HP can come out one higher than the game's. The comment above it even says HP is not floored, and that is exactly the wrong assumption. The example in that comment happens to divide evenly, which is probably why it looked correct.

Att, Def, Spd, Sp A and Sp D have a subtler problem. Apart from the EV quarter, each one floors only once, at the very end. The fractional result of the level division gets 5 added and is then multiplied by the tblPersonality value, which is probably the nature multiplier. That multiplication can push the leftover fraction over an integer boundary. The final Floor then lands one point high, mostly with a boosting nature. The game truncates the level division first, then adds 5, then applies the nature and truncates again.

The fix is to wrap the level-scaled expression in Floor before anything else is added. For HP that means Floor around the division, then + 10 + level. The outer CInt then only converts an integral Double, so its rounding mode no longer matters. For the other five stats, Floor goes around the base/IV/EV-times-level-over-100 part, then +5, then the nature multiply. The existing outer Floor stays to truncate after the multiply. I'm keeping the expression shape and CInt/CDbl conversions as they are rather than rewriting into integer division. The table values come through as late-bound objects, and a Floor insertion is the smallest change that matches the game's order of operations. The EV term already uses Floor(ev / 4), so this is consistent with the existing style. I'll also rewrite the HP comment to say each division is floored, as in the game.

On edge cases: when the level product divides evenly by 100, the new Floor changes nothing, so existing correct results stay correct. Level 100 makes the division exact, so only lower levels are affected. The nature multiply is still done in Double. A product that should be an exact integer could come out fractionally below it and floor down. That is a separate concern I may want to look at, but this change doesn't touch it.

Nothing else in this routine needs to change. The lines that clear old values come after the calculation and consume these variables unchanged. If any other form computes stats with the same formula, it probably has the same bug and is worth a look.

A test should pick a base/IV/EV/level combination whose product is not divisible by 100. It should check that HP equals the truncated game value, not the rounded one. It should also check a non-HP stat with a boosting nature where the carried fraction used to tip the result up by one. A third case should confirm that the even-division case, like the documented 152 HP example, is unchanged.